The pharmacyRX translator still calls the intake-time lookup and the AES encryption helper by their bare names. Elsewhere in the project, for example in the Axys translator, these helpers are reached through the Common and Cmn_NonSQL modules by their qualified names. As it stands, pharmacyRX may not resolve these calls against the shared helpers, which can keep the translator from building. Its conversions must keep producing the same intake-time grouping and the same encrypted P/T/M output file, so the translator stays usable from the extract dispatcher like the other interfaces.

pharmacyRX uses two shared helpers. The first is Find_Intake_Time_To_Use, which fills a HOA_Times value. The class uses it three times. Its field initializer calls it with empty strings and Config.Common to get defaults. The first-row branch calls it with currentRow(10), FN, LN, Cfg.Common, the NDC and the order number, then re-parses the time with Return_Military_Time. The later-row branch makes the same call, but only when tempIntake differs from FN & LN & NDC & orderNumber. The second helper is AES_Encrypt. The output writer passes every line through it: the dosage-form header, each patient line, the T line from Create_T_Line, each M line, and the fallback line when liste is empty. All of these calls use bare names.

The rest of the codebase reaches these helpers through their modules. The Axys translator calls Common.Find_Intake_Time_To_Use, and it now passes explicit empty strings rather than omitted arguments. It encrypts with Cmn_NonSQL.AES_Encrypt. The bare names in pharmacyRX therefore probably no longer bind reliably to those helpers, so the fix is to qualify each call the same way. I am not changing any argument list. The field initializer already passes explicit "" values, which matches what the Axys constructor now does.

I could add a project- or file-level Imports for Common and Cmn_NonSQL instead. That would touch fewer call sites. However, it would make pharmacyRX depend on import state that the other translators avoid, and it would bring every member of those modules into scope in a class that already uses names like HOA_Times for both a type and a field. Explicit qualification is narrower and matches what the Axys and extract code already do, so a reader sees where each helper lives.

One thing I have to check is the name Common itself. It appears as a property in Config.Common and Cfg.Common, and it will now also be a module qualifier. If pharmacyRX or its base has a member called Common, then Common.Find_Intake_Time_To_Use would resolve against that member and not the module. I need to confirm that no such member exists. Return_Military_Time and Create_T_Line stay unqualified. I still need to check where Return_Military_Time is defined and whether it needs the same treatment. Create_T_Line is probably a member of this class.

Behaviour has to stay exactly the same. The lookup must still run before Return_Military_Time in both branches, because the time parse depends on the HOA_Times just fetched. The later-row caching on tempIntake must keep working as it does now: the first-row branch does not set tempIntake, so the second row always repeats the lookup. The writer must still encrypt every line it writes, including the single fallback line when liste is empty. I will also look for any other bare AES_Encrypt or Find_Intake_Time_To_Use calls in the class, so the translator does not end up half-qualified.

A test should run a small pharmacyRX extract through the dispatcher's conversion and decrypt the output. It should check that the first line is the dosage form followed by six commas. It should check that each patient line is immediately followed by its T line and then its M lines. It should check that morning and noon rows land in the right lists using the HOA_Times boundaries. It should also check that the output matches what the translator produced before for the same input. An empty-input case should confirm the fallback line is still written and encrypted.